Several names in the SpearSlug code are misleading or misspelled. The out parameter of `IsSpearSlug` is called `Vinki`, a container parameter is spelled `newContatiner`, and a loop over rows is called `column`. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The `IsSpearSlug(this Player, out PlayerEx)` extension names its out parameter `Vinki`, which says nothing about the value. It always receives the `PlayerEx` that `SpearSlug(player)` returns, even for a non-SpearSlug player, so it is never null. I'm renaming it to `ex` and updating the comment that mentions it. The method stays an extension with an out parameter. Callers pass the argument by position with `out`, so the rename should not break them, though any call that uses the parameter by name would still need a look.

Elsewhere the same clean-up renames `newContatiner` to `newContainer`, the `column` loop over `p.rows` to `row`, `spearData` to `spineData`, and `canMove` to `standingStill`. The old `canMove` read backwards: it is true only when the player is holding still. Every use of each name has to change together, including the `row % 2` stagger. These renames change no logic, so a test should only confirm that the project builds and behaves as before.